Backup pruning should keep the ten newest backup folders. When many backups land in the same second, a folder ending "-10" is treated as older than one ending "-9", so newer backups can be deleted while older ones survive.

Today the backup directories are sorted with StringComparer.Ordinal, and everything before index all.Length - 10 is deleted. That works for the plain timestamp names, and a bare name sorts before its suffixed siblings because it is a prefix of them. The numeric suffix breaks it, though: ordinally "-10" comes before "-9", because '1' is less than '9'. Once a second collects ten or more backups, the order no longer matches creation order. The naming here is probably the same as in AutoSave, which builds the names from "yyyyMMdd-HHmmss" plus "-" and a counter, and that code has the same sort.

I keep the ordinal sort but sort on derived keys. For names longer than 16 characters, I keep the first 16 and left-pad the rest to 9 digits with zeros. Then I use Array.Sort(keys, all) so the paths follow the keys. This is simpler than parsing dates and numbers, and names that don't fit the pattern still sort deterministically. AutoSave needs the identical change. A test should create a bare folder plus "-2" through "-12" in one second and check that the bare folder and "-2" are the ones removed.